The pivot-table migration code still has comments that cite ticket #JALMEFEN-2648. That reference says nothing to someone reading the code. One comment about 71000 also explains nothing on its own. Clean these comments so they describe the code's behaviour and carry no tracker references. Runtime behaviour must stay exactly the same.

ParseViewInfoProperties first tries to cast pivotViewData to Dictionary<string, object?>. If that fails and the data is not null, it falls back to ParseViewInfoPropertiesFromJson. Its comment mixes a useful fact, that in 72100 database JSON arrives as a dictionary, with a ticket tag. Further down, the identifier lookup reads PivotTableIdOrNoteId and returns PivotTableIdentifier.TryParse(pivotIdJson). That line carries a bare "#JALMEFEN-2648 for 71000" comment, which is nothing but a ticket tag and a version number.

I'll keep the version note in ParseViewInfoProperties, because it explains why the cast comes first, and drop only the ticket prefix. The 71000 comment has nothing worth keeping, so I'll delete it rather than reword it into something vague. Only comments change, so no logic, signatures or callers are touched. No new test is needed. Existing tests for parsing dictionaries, JSON and pivot ids should still pass unchanged. Other files probably carry the same tag and are worth a grep.